The CodePardakht enum gives many payment codes two or more names. There are short or misspelled aliases such as Shoghl, KhGang, Vige_Ahadi and Fogholade_Khas, and several zero-valued members such as Nothing, All, _No_Value and None. Readers cannot tell which name is meant, and [Nothing] has to be bracketed because it is a keyword. Each code should have exactly one name, and the old aliases should be gone. The decree item queries in this class must still filter on exactly the same code values and build the same SQL as they do today.

This class builds SQL text by hand. For each payment item it selects from the per-machine Temp__…_Tb35 table with a filter like "where CodePardakht=" followed by a CodePardakht member. When a single decree is requested, it also adds "and Id_TbHokm=". There are two near-identical groups of these blocks. One reads from the @Temp__ table variable and the other from the Temp__ table. Both use the alias names Shoghl, Shaghel, KhGang, TafavvotBandYe98, Vige_Ahadi, Vige_Ahadi_Tadil, Tafavvot_Tatbigh_Maghamat, FogholIsargari51, Fogholadeh_Rotbebandi, Fogholade_Takhassosi and Fogholade_Khas. Two loops also get their upper bound from _GetPosition_For_CodePardakht_Contain_bedehi(CodePardakht.Nothing, 0) - 1.

The problem is in the enum, not in the logic here. The aliases repeat values that other members already carry. For example, Shoghl and HaghShoghl_Year are both 86, TafavvotBandYe98 and _115 are both 115, and about a dozen members equal 0. I am removing the aliases and keeping one name per code. I am not keeping them and marking them obsolete, because that leaves two names in the enum. Once the aliases are deleted, the compiler flags every remaining use, and that gives me the full list of places to fix across the project. Elsewhere, _22, _23 and _90 also become descriptive names, and All and _No_Value become _None.

In this file each alias becomes the descriptive member for the same code: HaghShoghl, HaghShaghel, KhadamatDarManateghJangZadeh, TafavotBandYe98, FogholAdeVizheh, Tadil, TafavotTatbighMaghamat, FogholadeIsargariMade51, FogholadeRotbeBandi, FogholadeTakhassosi and FogholadeKhas. Both loops switch from Nothing to _None, and the comment describing the bound changes with them. The main risk is that these queries embed the member's numeric value in the WHERE clause. A rename to a member with a different value still compiles, but the query would quietly select another payment item's rows. So before relying on each replacement I need to check in the enum that it has the same value as the alias it replaces. For Shoghl that value is 86, for Shaghel 88, for KhGang 24, for TafavvotBandYe98 115, for Vige_Ahadi 66, for Vige_Ahadi_Tadil 116, for Tafavvot_Tatbigh_Maghamat 93, for FogholIsargari51 27, for Fogholadeh_Rotbebandi 125, for Fogholade_Takhassosi 112 and for Fogholade_Khas 129. The Tadil match for Vige_Ahadi_Tadil needs a particular look, because the new name is much more generic than the old one.

_None is 0, as Nothing was, so the position lookup and the loop bounds do not change. The lookup functions probably branch on the enum value rather than on the name, which would make this a pure rename for them. I should still confirm that nothing in the project compares these members by name, for example with ToString or Enum.GetName. With duplicate values in an enum, the name such a call returns is not predictable, and removing aliases could change what it returns. It is also worth checking whether any remaining member still collides in value with another one.

Outside this file, every caller of the removed members has to move to the surviving names. That includes the zero-valued ones such as All, Cancel, _Jari, _Eydi_Pardakht and Bedehi_Be_Sayer_Moredi_Az_Ghanon. Each of those needs judging in its context, because some may have been used as a sentinel with a meaning different from "no code".

For testing, the strongest check compares SQL text. For a fixed StrNameList, machine name and _ID_TbHokm, I would capture the generated _StrSql from both query-building paths and the Sum_Fi_For_Bedehi string before and after the change. The strings should be identical character for character, with _ID_TbHokm set to zero and to nonzero. A small test that checks each surviving member's value against the numbers listed above would also guard against a later accidental renumbering.